The settings' presets name layouts as Scalp, Unified and InstantMeasures, but the windows set their own view modes, which are separate values. So preset settings never reach those windows; scalp maps get no preset zoom, for example. Each preset name should reach the layout the windows actually use.

Right now the sub-view mode enum, probably GlobalSubViewMode, gives Unified, Scalp and InstantMeasures their own values: 2, 8 and 13. Topo is an alias of Scalp. The windows set UnifiedPlots, DiscreteMaps and MeasureMaps instead. So a preset keyed by Scalp or InstantMeasures never matches the active mode. That is why the scalp-map zoom test has to call SetParameters by hand. I could map the names at each lookup, but that would spread the fix across every place that reads presets. Instead I will drop the three separate values and redeclare the names as aliases: Scalp for DiscreteMaps, Unified for UnifiedPlots, InstantMeasures for MeasureMaps. Topo then follows Scalp automatically.

Once Unified equals UnifiedPlots, the second comparison in IsUnifiedPlots is redundant, so I will simplify it. Any switch that has cases for both an alias and its target would now have duplicate labels, and those still need a look. Stored numeric values 2, 8 or 13 would probably no longer match any named member. The test should drop the manual zoom setup. It should assert that the scalp maps get a positive size from the presets, and that ZOOMFIT restores that size after zooming in.